Comments across the serialization and chart code still cite internal tracker numbers such as "Case 233391", "Case 117195", "Case 122858", plus bug and TFS numbers in sibling files. Outside the old tracker these references mean nothing to readers, and they clutter the explanations. The comments should lose the ticket references and keep their explanatory text intact, with no change in behaviour.

In this chart model file, tracker references appear in several comments. One is the ReSharper suppression above the TypeToIdentifier dictionary. Another opens the "initialize changes for rule id's" note, which appears in two separate Commit methods. A third is a trailing comment on the null check of wrapper before RlIdWithLabel is read. I remove only the case numbers. The ReSharper directive has to stay as "ReSharper disable once InconsistentNaming" at the start of the comment, or the suppression probably stops applying, so I only cut the text after it. Both Commit comment blocks get the same edit so they stay identical. The comment on the `if (wrapper != null)` line carries nothing but the case number, so I drop it entirely and leave the check as it is.

Dropping the references means the comments can't point to history. I think that's acceptable because the remaining wording still says why the code does what it does, for example why IsTextEquationTooLong can no longer be used. Sibling files get the same cleanup: the TFS line in the RepairPictureElements summary, the bug mention in the result.xml note, the PDF-generation comment, and the namespace note in RemoveNsFromChildren. No executable code changes, so a test only needs to confirm that the build still succeeds and that ReSharper still honours the suppression.